The certificate editor's code files carry many using directives for namespaces they no longer reference. This leftover clutter makes the files harder to read, hides their real dependencies, and adds compiler warnings. Clear out the unneeded imports so each file lists only what it actually uses.

This code-behind file imports several BelsaBex namespaces that its code probably no longer uses: ConstantsCollection, Interfaces, Resources.Strings, Services and its Operations, Repository and Sqlite sub-namespaces, and ViewModels.Certificate.BoardTest. The file keeps relying on the CommunityToolkit alerts and core namespaces, Models, ViewModels, ViewModels.Certificate, and the Button and ContentPage aliases. The stale imports are probably left over from logic that now lives elsewhere, such as the shell view model that holds the open certificate and its pages. I am doing the same cleanup across the other editor views, helpers and models rather than leaving a partial sweep.

The risk is dropping a namespace that an extension method or a type still needs. Extension methods are easy to miss because nothing names the namespace at the call site. So the test is simply that the project still builds for every target, including the Android-specific files. It should also build without new errors, and the editor pages should behave as before.